When a match clears a tile sitting on a grid overlay, the overlay should take exactly one hit per clear. Once it breaks it should be collected and removed from the board. Right now it can take damage twice in one clear, and a broken overlay stays in the grid.

In this cell-destroy path, when a tile is present I call clearCell and ignore its return value. Afterwards I always look up overlays[cell.x, cell.y] and call applyDamage(1, isPowerupDamage) on whatever is there. But clearCell already hits the overlay itself whenever it returns true. So an overlay under a tile gets hit twice per clear, which skips its multi-hit progression. The result of applyDamage is also discarded, so a broken overlay is never collected and its slot is never nulled.

I'll keep clearCell's return as an overlayHit flag and only apply damage here when that flag is false. Damage then happens once, whichever branch does it. When applyDamage returns true I call over.collect() and clear the grid slot. I'm not removing the overlay handling from clearCell, because that would probably break other callers. Whether clearCell also collects and nulls a broken overlay on its own path still needs a look. The test should put an overlay with hitsToBreak of 3 under a run and clear it three times. It should check that the overlay stays in place between clears, and that afterwards the slot is null and the overlay's object is inactive.